Dragging a box on the zoom thumbnail does not yet reframe the map. Pressing should start a fresh box at the pressed point, and releasing should make that box the map's view. A box with no size should change nothing, and no leftover outline should remain afterward.

ZoomControl already holds a Zooming flag, the PtDebZoom start point and ZoomingEnCours, which rebuilds RZoom as a normalised rectangle from the start point and the cursor for any drag direction. Nothing sets the start point on press or finishes the box on release, so the drag has no outcome. I'm adding a start routine that records PtDebZoom and clears RZoom, so an outline from an earlier drag can't show. I'm also adding an end routine that updates the box once more to the release point, applies it through AppliquerRZoom, empties RZoom and invalidates P so the outline disappears.

I'm mirroring the same pair in Zoom so both controls behave alike, rather than routing through a shared helper. The mouse handlers probably still need wiring to these routines; I'll check that. Whether AppliquerRZoom really ignores a zero-size box needs a look. A test should pin down that a reverse drag gives the right view, that a click without movement leaves the view unchanged, and that the outline is cleared after release.